When I search for an article by name, code, barcode, catalogue number or price, the results list the whole warehouse, not just the matching articles. Every item of the selected warehouse shows up whatever I type. The search should return only articles that match the term and that are in the chosen warehouse or have no warehouse (services). Otherwise picking the right article from the list is slow and error-prone.

The search query on artikliView groups the LIKE conditions on naziv, dopunskinaziv, barCode, id, kataloskiBroj and prodajnaCenaPDV with parentheses. It then joins the warehouse condition with OR. Any row whose idMag equals __idMag therefore passes regardless of @art, which is why the whole warehouse floods the grid. The second half is also broken on its own terms: idMag = NULL is never true in SQL, so rows without a warehouse are never picked up by that branch. They only appear when they happen to match the term.

The fix is to make the warehouse condition a filter. I join the two groups with AND and use idMag IS NULL, so services with no warehouse stay visible alongside the selected warehouse's stock. I also reword the comment to say this. __idMag is still formatted into the string as before; I'm keeping the change to the query's logic only. A test should set up two articles in one warehouse, search by one name through nazivArt_Leave, and assert that the artikli grid lists only that article's id.